The location extension methods name their parameters with single letters such as e and x. Examples are NameAtLevel, DescriptionAtLevel and GetFullPath on IElectricalLocation. At a call site or in IntelliSense these names say nothing. The parameters should have descriptive names that state what they hold, and the behaviour and public signatures should otherwise stay as they are.

NameAtLevel and DescriptionAtLevel take an IElectricalLocation e and a LocationLevel x. Each passes them, with a selector for Name or Description, to GetLegacyPath. GetFullPath(e) calls the overload with a separator taken from ResourceStrings.GetMessage(1002). The comment there notes that this separator is not LocationPathSeparator. None of this logic needs to change. Only the names are the problem: e and x do not tell a reader or a caller that one is the location and the other the level being asked for. I will rename them electricalLocation and locationLevel and keep every body exactly as it is. The 1002 comment stays.

The same single-letter style shows up in the software location, ElectricalLocation.GetLevelName, value set and attribute extensions, so I will rename those in step for consistency. GetLegacyPath still has e, x and y. Its body is longer and needs a careful look before I touch it, so I will leave it for now. Renaming C# parameters is source-compatible except for callers that use named arguments, so I will search for e: or x: at call sites. Existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.